Several robustness problems show up around Mechatronics client startup and event handling. The activated ACE application object seems to be torn down right after it is handed to the application manager. Building the file list crashes when no link data exists. A connection event for components that cannot be resolved throws. All three paths should degrade gracefully.

At startup the code creates an ACEApplication inside a using block, passes it to _globalData.MtApplicationMgr.activateApplication, and then disposes it when the block ends. If the manager keeps a reference and uses it later, which an "activate" call probably does, it is left holding a disposed object. So I drop the using block and let the manager own the instance. Whether and where it is eventually released still needs a look.

When the emx file list is assembled, mtLinkData.Item1 is dereferenced without a check, so a null mtLinkData throws. I make mtLdbFile null in that case. File.Exists returns false for null, so nothing is inserted and the rest of the list stays as it is. In the connection handler, GetComponent can return null for either id, and the Category comparison then dereferences it. I return early if either component is missing. Tests should cover startup leaving the activated app usable, a null link tuple producing the list without the link file, and an event with an unknown local or peer id being ignored without an exception.